The socket tests kill the server process in their cleanup but do not wait for it to finish exiting. A test that starts right after can find the port still held or the old process still alive, which makes the tests flaky. Cleanup should only finish once the server is fully gone.

Each of these socket tests starts a server process, runs assertions against it, and in a finally block calls server.Kill(). As far as I know, Process.Kill on .NET starts termination and returns without waiting for the process to exit. So the test can end while the server still owns its listening socket. One test checks for "Another server is listening on this port.", which shows these tests depend on whether the port is free. A leftover server from an earlier test could make a later one fail or pass for the wrong reason.

The fix is to call server.WaitForExit() right after Kill() in each finally block, so cleanup blocks until the process has really ended. I am not adding a timeout because a killed process should exit promptly, and a hang here would point to a real problem. The same two-call pattern goes into all three finally blocks. If other tests in the file start servers too, they need the same check.